The chat tests carry a "Job 40" label at the start of their comments: on the class comment and on each test's description (the world chat opened from the main screen's chat tip, buying a horn from the chat, private chat with a friend, union chat). The label is an internal tracking tag that says nothing to a reader about what the tests check. Other files are being tidied the same way. The comments should read as plain descriptions of the behaviour each test pins down, with the label gone and the wording otherwise kept.

Today the class comment on ChatTests and the description above each test begin with "Job 40", sometimes followed by a qualifier such as "by clicks", "by clicks, out of horns" or "union chat". The rest of each comment already describes the flow the test drives. One covers the chat tip that opens the world chat, the horn tip and a line reaching the Global room's history. Another covers the horn quick-buy trading diamonds for horns. A third covers the friends list's in-game tab and a private line kept for an away friend. The last covers the union tab with a mate's line and dungeon-help message arriving as pushes. The prefix adds nothing a reader can use, and it ties the comments to a numbering that means nothing inside the code.

My plan is to strip the "Job 40" prefix and keep what follows. Where a qualifier is left, I capitalise its first word so each comment still reads as a sentence: "By clicks:", "By clicks, out of horns:", "Union chat:", and "Chat over the chat socket…" for the class. I considered rewriting the descriptions more broadly. I'll leave them as they are, because they are accurate, and changing them would mix a cosmetic cleanup with wording choices that need review of their own. The continuation lines of each comment stay untouched.

No code changes. The test methods such as AHornIsBoughtFromTheChat, PrivateChatWithAFriend and UnionChatListsAMatesLineAndHelpMessage, their assertions and the "game" collection attribute stay the same, so behaviour cannot shift and no new test is needed. The only check is that the file still compiles and the suite runs as before. The other files touched alongside probably carry the same label in their comments and get the same treatment. I'll grep the project for the label to make sure none is left behind.